The live readings chart stays empty. It never plots the PXDR readings the device sends, because it listens for an event the data provider does not raise and only accepts a message text the provider does not use. Its zoom steps also have no values set, so zooming and laying out the time axis cannot work. The chart should plot every new PXDR reading as it arrives. The mouse-wheel zoom should step through fixed time windows, from 15 minutes up to 24 hours, each with a sensible x-axis label interval.

NorvetorChart registers its PXDRDataChanged handler with the EventRegistry under typeof(PXDRDataChangedEvent). The handler then casts the argument to DataProviderEventArgs and returns early unless the Message equals the literal "Humidity: HE_OUTSIDE". The provider's consumers key on typeof(DataProviderEventArgs). The exporter is being moved to that key, and the new satellites dialog and parse tests already use it. The provider's PXDR message is DataProviderChangeEvents.NewPXDRDataAvailable. So the chart is subscribed under a type nothing is raised under, and even a matching event would fail the string filter. The chart receives nothing.

I'll register under typeof(DataProviderEventArgs) and compare the message against DataProviderChangeEvents.NewPXDRDataAvailable instead of a hand-typed literal. That is the same pattern the exporter's DataChanged follows once its stale typeof(DataProvider) and MonitorType.PXDR.ToString() check are replaced. Using the shared constant keeps the chart from drifting away from the provider's wording again. The existing comment says the cast runs before the filter, even for ignored messages. That stays true, since the filter still comes after the cast. I'll reword the comment to talk about the PXDR reading message and other provider messages. GGA, GSA and GSV events will now reach this handler too. Casting their PXDRData is probably harmless: casting a null reference succeeds, and the early return follows before anything reads it. I still want to confirm what PXDRData holds for those events.

The zoom tables indexNumbers and zoomValues are declared with no initializer, so they start null. Unless something assigns them, SetChartXAxisMaximumMinimum and the interval update index a null array on the first refresh or mouse-wheel step. I'll initialise both at the declaration. zoomValues holds the visible span in seconds: 900, 1800, 3600, 7200, 14400, 43200, 86400, that is 15 minutes to 24 hours. indexNumbers holds the label interval in minutes: 3, 5, 10, 20, 30, 60, 120. The code already notes that both are read at the same zoomIndex. Both get seven entries, and I'll document their units so the next person doesn't mix seconds with minutes. Putting the values at the declaration means they exist before any handler can fire, whichever constructor path runs.

The chart-area lookups all go through ChartProperties.ChartArea.Name and cast it to string. That covers SetupChartArea, the series setup, the min/max axis code and the interval update. What they need is the area's name, which SetupChartArea assigns and everything else looks up by. I'll switch every site to ChartProperties.ChartAreaName so the name comes from one plain value. The order requirement stays: SetupChartArea must run before the series is bound, as the comment there says. I need to confirm that ChartAreaName exists on ChartProperties and carries the same value the old path gave, or the indexer lookups will throw.

Beyond this file, the exporter's registration, unregistration and message check change the same way. Any other consumer still registered under typeof(DataProvider) or PXDRDataChangedEvent probably needs a look too.

A test should raise a DataProviderEventArgs with NewPXDRDataAvailable through the registry and check that the chart gets a new point. It should also check that a NewGGADataAvailable event adds nothing. Another check should pin that indexNumbers and zoomValues have equal length, and that stepping zoomIndex across the whole range sets AxisX.Minimum to now minus the zoom span without throwing. The existing parse tests already pin that a PXDR sentence arrives as NewPXDRDataAvailable under typeof(DataProviderEventArgs). That is the contract the chart now depends on.